The test methods in this executor test class carry no summaries, so a reader has to work through each body to learn which behaviour it pins down. Each test should state its claim in one short documentation line, and the Compact theory should explain what its boolean argument means. Separately, the test about a throwing Transacted handler also creates a table, inserts a row and counts it. That is unrelated to its stated purpose and blurs what a failure would mean. It should check only the rollback, the freed slot and the absence of a Rollbacked event.

Today every test in this class is a bare Fact or Theory with a descriptive method name and nothing else. The names are long but still compress a lot. For example, CommitKeepsAndRollbackDiscardsOnce does not say that each of Commit and Rollback acts only once. EventsFireWithTheirSenders does not say which sender is expected for which event. The Compact theory takes a bool that reads as opaque from the InlineData rows alone. I want a one-sentence summary on each test that states the exact claim, and a param tag on the theory explaining that true means leaving more than 1024 free pages in the file.

The summaries should describe behaviour that the bodies already assert, not wishes. CreateNew with ModuleTables makes the module tables, indexes and revision. Open reads an existing file, and a second Dispose is harmless. Open and Compact refuse a missing path without creating a file. Rejected SQL becomes DbCommandExecutionException in every Execute method. ExecuteScalar returns the first value, or null when there are no rows. A nested BeginTransaction yields a NullDbTransaction until the first one ends. Transacted is raised by the executor, while Committed and Rollbacked are raised by the transaction. I still need to check each sentence against its body before writing it, so that no summary overstates what is tested.

ThrowingTransactedHandlerRollsBackAndFreesTheSlot is the one body I want to trim. Its purpose is narrow. A Transacted handler that throws must cause a rollback, must leave the transaction slot free so the next BeginTransaction returns a real DbTransaction, and must not raise Rollbacked. The table creation, the INSERT inside the second transaction and the COUNT assertion afterwards test that a committed write persists. CommitKeepsAndRollbackDiscardsOnce already covers that. Keeping them here means a failure in plain insert or commit behaviour would show up under a name about handler exceptions. I could keep the write and add a comment explaining it, but removing it is cleaner.

The trimmed test still has to pin the essentials. The next BeginTransaction must be of type DbTransaction, not NullDbTransaction, which proves the slot was freed. Commit on that transaction must not throw. The rollbacks counter must stay at 0, which proves that the rollback caused by the throwing handler does not raise Rollbacked. The setup lines in between, where the handler is attached and the first BeginTransaction is expected to throw InvalidOperationException, stay as they are. With no table, the second transaction is empty, and committing an empty transaction should be fine. That is probably worth a quick run to confirm.

Nothing else in this class needs to change. In the small ModuleList program that calls ExecuteNonQuery(TableSchema.ModuleTables), I also want to drop the trailing "Create the tables." comment, which is padded far to the right and says nothing the call does not. No behaviour changes anywhere, so the existing assertions remain the check. The only new risk is that a summary drifts from its body, and I will guard against that by reading each one against its assertions.